Nothing checks that a file built by `MakeRcdb.CreateFile` can be loaded back by the Rcdb2 reader with its default values intact. A mistake in byte order, sign handling or table layout would go unnoticed until a real device rejected the file. I want a test that builds a basic file and a table file from in-memory definitions, loads each one back, and confirms the region ID, block types, table capacities and default bytes. The test should name data unit types in the same readable terms the generator uses, not as bare database numbers.

`MakeRcdb` turns a `DBFile` (blocks holding params, each with a `DataUnitType` and a `DefaultValueEn`) into the byte layout that `Rcdb2` reads. It gets its data unit type names from `using static DBService.Common.EnumsDefine`, whose members are Bit, Char, Short, Int, Byte, Ushort and so on. Those names say little about width or sign. A test that builds `DBParam`s by hand would have to use them or raw integers, and both make the intent hard to read.

I'll add a `DataUnitType` enum to `UtilityHelper` with the same numeric values as the database: Boolean=0, S8=1, S16=2, S32=3, Float=4, U8=5, U16=6, U32=7, then the string, structure, sequence and UTF-8 kinds. Both the generator and the test can then use it. The generator file already imports `UtilityHelper`, so keeping the static import would leave two `DataUnitType`s in scope and make the name ambiguous. I'll drop the `EnumsDefine` static import there. Any member names the generator relies on that only existed in `EnumsDefine` probably need updating to the new names, so that file needs a careful look. Because the numeric values match the database, stored `DataUnitType` ints keep their meaning.

The test should pin the encoding details most likely to break. In a basic block, two U8 defaults (7, 9) followed by a U16 of 513 must read back as 7, 9, 1, 2. That checks packing order and little-endian layout. An S32 of -2 must come back as FE FF FF FF, which checks negative values. `GetRegionID` must equal the file's `Id`, and `GetBlockType` must return 0. For a table block (type 1, `XLength` 3, default data count 1), `GetBlockMaxIeCount` must be 3 and `GetBlockIeCount` must be 1. The first entry of two U16s, 258 and 3, must be 2, 1, 3, 0.

I'll reuse one `Rcdb2` instance and one output buffer across both files. That also checks that reloading replaces the earlier contents. The small `Block` and `Param` helpers keep the setup readable without hiding the values being asserted.